In the installer, the flag that decides whether the staging folder is deleted is named `success`. Yet it is set back to true on the failure path after rollback, so it reads as a lie. Rename it so the cleanup logic says what it controls and future maintainers don't misread it.

The installer stages every file in a `.barkasse-` folder under plugins, then commits them one by one. A boolean called `success` starts true. The catch block sets it to false, rolls back the committed files in reverse order, and sets it to true again before rethrowing. The finally block deletes the staging folder only when the flag is true. The behaviour is deliberate: if rollback itself throws, the flag stays false, and staging is kept along with its .previous backups. But the name `success` suggests the install succeeded, which is false on the rethrow path. Someone could "fix" this by removing the reset to true and end up leaking staging folders after every clean rollback.

I'll rename it to `deleteStaging`, which names the decision the finally block makes. I'm not restructuring the control flow, for example by moving the delete into separate try and catch paths. The existing comment already explains the ordering. Behaviour is unchanged, so existing tests that check staging is deleted after a normal install and after a completed rollback, and kept when rollback throws, should still pass as they are.